ReportState carries the report options through two properties named IsReadOnly and IsModified, although they actually hold group-by-category and sort-descending flags. Anyone reading OptionsForm2 or ReportState gets misled. The properties should be named for what they mean, and behaviour should stay the same.

Right now OptionsForm2 stops its timer and builds a ReportState from m_Settings.Session(). It copies m_bGroupByCategory into IsReadOnly and m_bSortDescending into IsModified. If EditWithDialog returns true, it reads both values back. The mapping works, but the names describe edit state, not report options. That invites a future bug where someone treats IsModified as a dirty flag or IsReadOnly as a lock. The local variable is also called lForm even though it is a state object and not a form. I'm renaming the backing fields and properties in ReportState to groupByCategory/GroupByCategory and sortDescending/SortDescending, and the local to lState. I'm not adding new wrapper properties alongside the old ones, because keeping both names would only prolong the confusion.

The cancel path has to stay as it is. When EditWithDialog returns false, both fields are left untouched. Other callers of IsReadOnly/IsModified, including whatever EditWithDialog and its sub-dialog bind to, probably need the same rename, and a project-wide search should confirm that. A test should check that each flag round-trips on a confirmed edit and is unchanged after a cancel.